When several images are picked on Android, any exception inside the async batch handler goes unobserved and is never logged, so the failure disappears silently. Separately, if a media upload fails, the image message is still sent, which points at media that was never stored. Failures in the batch handler should be recorded in the exception log, and a message should go out only after its upload succeeds.

The "ImagesSelectedAndroid" subscriber is an async lambda. It checks the connection once per batch and then reads and sends files, or shows the "你已离线" alert. Nothing in that lambda catches errors, and because MessagingCenter invokes it as a void-returning delegate, any throw is simply lost. Elsewhere the code uses DependencyService.Get<IExceptionLogHelper>().WriteExceptionMessageToTxt to record exceptions, so I'll wrap the whole lambda body in a try/catch that logs through that helper. This keeps the existing flow and alerts unchanged and only catches what currently escapes. Going per file instead would mean restructuring the loop, and I don't need that just to stop silent failures.

In the upload path, the ContinueWith after MediaManager.Upload runs however the upload ends, and right now it calls SendMessage unconditionally. I'll guard SendMessage on task.Status == TaskStatus.RanToCompletion, so faulted and cancelled uploads send nothing, while stream.Dispose() still runs in every case. I'll update the comment to say exactly that. Tests should cover three cases: a faulted upload sends no message but disposes the stream, a successful upload sends the message, and an exception thrown in the handler is written to the log rather than lost.